With schema update turned on, the NHibernate persistence layer cannot run against PostgreSQL. Before the schema update, it creates the entities' database schemas with a SQL Server connection and T-SQL, so opening a unit of work on a PostgreSQL connection string fails. Entities mapped to a named schema should be creatable, saveable and queryable on PostgreSQL, with their schemas created automatically when missing. This matters because the application is moving onto PostgreSQL.

Before the schema update runs, the current code collects the distinct lower-cased DatabaseSchema names of the mapped entity types. It opens a SqlConnection and, inside one SqlTransaction, runs a T-SQL batch for each name. That batch checks sys.schemas and builds "create schema ... authorization dbo" with quotename. None of this works on PostgreSQL: SqlConnection cannot open a Npgsql connection string, and the SQL is SQL Server-only. I want the connection to come from the same client the configuration uses. Asking NHibernate's NpgsqlDriver for CreateConnection gives that without a direct Npgsql reference here, and the rest of the code can then use the DbConnection, DbTransaction and DbCommand abstractions. DDL cannot take a bound identifier, and I don't want to concatenate the name myself. So I first run "select format('create schema if not exists %I', @schema)" with a DbParameter, which lets the server quote the identifier. Then I execute the returned text as the command, with the parameters cleared. "if not exists" covers schemas that already exist, and the single transaction still rolls everything back on failure.

The table convention also has to change. It currently maps "[schema].[table]", and brackets are SQL Server syntax. Passing the schema and the table separately lets the dialect qualify the name. A test should point the application's mappings at the CI PostgreSQL server with EnableSchemaUpdate on, save an entity, and read it back in a fresh unit of work, checking that a value such as a date survives the round trip.